When a job schedule is saved from a menu whose name contains a reserved URL character such as "&", the redirect back to the grid is wrong because the menu value gets cut or misread. Saving should return to the same grid with the menu value intact.

On first load, the job scheduler page builds hfRequestURL by pasting the raw pgs_id and mn query values into "DisplayGrid.aspx?pgs_id=...&mn=...". Request.QueryString has already decoded them. So a menu named "jobs&more" comes back as a second parameter, and the grid gets the wrong mn. The fix is to run both values through HttpUtility.UrlEncode when building the string. The other way would be to copy the raw query string, but that would carry along parameters the grid does not expect. While I am here, the getter that returns the stored URL should only hand it back when it starts with "DisplayGrid.aspx?" and return an empty string otherwise. The edit branch should also set lblHeader to "Job Scheduler - Edit".

The test extends the existing save scenario. It loads the form with "mnu_job_schedules" replaced by "jobs%26more" and fills jb_sch_time with a valid timestamp. It then saves and asserts that the Location header ends with the grid path carrying the same encoded "jobs%26more". That pins down that the value is encoded again, not double-encoded or split.